The remittance validation code carries clutter that makes it harder to read and maintain. The segment error-counting routines start their counters in a roundabout way that needs a comment to explain. There is also a redundant using alias in this file, and in a sibling file an unused using plus field variables whose names contradict their labels: "Crédito"/"CRED" or "USO_EMP" where the description says "Agência para débito" or "Ocorrência". I want these tidied so the code says plainly what it means, with no change to validation behaviour.

Each of the Y-segment counting methods, contaErrosSegmentoY10GCB240, Y11, Y12 and the two Y1318 variants, declares its error counter as new int(). That is zero, so behaviour is correct. But it is an unusual way to write it, and the first method even carries a comment explaining that new int() is 0. Writing nErro = 0 gives the same value and makes the comment pointless, so I drop it. The file also aliases OpenFileDialog to System.Windows.Forms.OpenFileDialog while already importing System.Windows.Forms. The alias adds nothing here, so it can go, provided nothing relies on it to resolve a name clash. I'll check that the project still compiles afterwards.

In the sibling file, System.Data.SqlTypes probably has no users, and I'll confirm by building. The variable renames are purely local. RegistroAgenciaCredito becomes RegistroAgenciaDebito, and Registro_AG_CRED and Registro_USO_EMP become Registro_AG_DEB and Registro_OCORRENCIA, so each name matches the description string it already holds. Every use of each variable sits in the same method: the contaErros calls and the tabela.Rows.Add calls. I have to rename those too. The description strings, positions, type codes and call order stay exactly as they are.

Because nothing observable changes, a test should pin down that outcome. It should run the same sample lines through these segment counters and through the affected record validators, before and after the change. The error counts and the rows added to the table must be identical, including for a line that has no errors, which checks that the counter still starts at zero.